Several test classes each write their own small WAV files for fixtures. CoreTests keeps a private helper for this, one test inlines the encoder calls, and MiscJobTests builds the RIFF header by hand. The test suite should use a single shared way to write 16-bit interleaved WAV fixtures, so the tests stay consistent and easy to maintain.

Today CoreTests has a private shared WriteWav. It asks CodecManager.EncoderFromFilename for the encoder, opens a FileStream, copies the Short samples into a byte buffer with Buffer.BlockCopy and writes them. The ArrangementJobTests update test and ProgramJobTests.WavFile repeat the same encoder-and-BlockCopy steps inline. MiscJobTests.ToneFile writes the RIFF/fmt/data header field by field through a BinaryWriter. That hand-written file depends on my header arithmetic rather than on the real encoder. I want one helper in the shared TestHelpers module, so I am moving WriteWav there rather than making each class call into CoreTests. The helper fully qualifies the ZMaestro.Codecs types because the module may not import that namespace.

The call sites then shrink to a single WriteWav call each. For ToneFile the samples must stay interleaved. Value i belongs to frame i \ 2, both channels get the same sine value, and there are 44100 * 3 * 2 values. A comment at that call site will state this. After moving the helper I need to check that the CoreTests callers still resolve to it. The existing tone and update tests should still pass against the encoder-written files.